The Initialize-IdentityFirewallStoreEventLogServer cmdlet does not do what it claims. Whatever parameters the user passes (description, display name, tags, domain name, host, username, password, id, revision and so on), the object it writes to the pipeline is blank, so the values are silently dropped. The cmdlet's attribute also names Initialize under VerbsCommon rather than VerbsData, where PowerShell defines that verb. The cmdlet should return an object carrying exactly the values the user supplied and leave the rest unset. Sibling Initialize cmdlets have the same problem and need the same treatment.

Right now ProcessRecord writes a debug line, creates a new IdentityFirewallStoreEventLogServer, casts it to Resource and calls Validate on it. Nothing between the creation and the validation touches the cmdlet's parameters. The class does keep a _XxxSpecified flag for each parameter, but nothing reads them when the object is built. So every run validates and emits an empty object, whatever the caller passed. The Cmdlet attribute also uses VerbsCommon.Initialize. PowerShell defines Initialize on VerbsData, so that reference needs to change too.

The fix is to copy each parameter onto the new object before validation, and only when its _XxxSpecified flag is set. That covers Description, Self, DisplayName, Children, Tags, Password, Status, DomainName, ResourceType, VarHost, Revision, Username and Id. I could copy every property unconditionally instead, since the flags are already there, but that would overwrite the model's own defaults with the parameter types' defaults. Gating on the flag has a second benefit. A parameter the user omits stays untouched, while one they explicitly pass as null is still copied, which is what they asked for. The host parameter is a little odd: its flag is _HostSpecified but the property is VarHost on both the cmdlet and the model. That is probably to avoid a clash with the cmdlet's inherited Host member, so I have to map it by hand.

Validation now runs on a populated object. Input that used to pass because nothing was set may now produce errors, and that is the correct behaviour. The order of assignments doesn't matter because each one is independent.

The same gap and the same verb reference appear in the sibling Initialize cmdlets: DirectoryEventLogServer, IdentityFirewallStore, ICMPTypeServiceEntry, IdentityFirewallAdStore and probably others. They should all get the same flag-gated copy so they behave consistently. In this file I also want to drop the using directives for EvteTo.SDK.ServiceContext and EvteTo.Sdk.Nsx.Policy.Conversion.Helpers, since nothing here appears to use them. Before removing them I need to confirm nothing in the file relies on them.

A test should invoke the cmdlet with a subset of parameters, for example DisplayName, Tags and Host. It should then assert three things: those values appear on the output (Host as VarHost), unspecified properties such as Password and Id remain at the model's defaults, and an explicitly passed null is carried through. A second test should confirm that an invalid combination now surfaces the validation result instead of passing silently. The cmdlet should also be discoverable under the Initialize verb.